When the respin request fails and returns nothing, the Slot83 cloning respin flow keeps going. Animations can wait forever on a skip flag that never gets set, and later steps act on a respin result that does not exist. A failed respin should end the sequence cleanly: skip the current animation, clear respin recovery state, push no balance, and not stall play.

Today DoRespinRequest's response lives only in a local variable. On null, IsRunCloning is cleared and the cloning positions stay empty, but the rest of the sequence has no record that the request failed. The completion path sets _currentAnimation.Skip and then reaches the balance push whenever _utils.RecoveryReSpin is null. The respinAnswered handler goes on after checking only for cancellation. In the branch where manEntity is null, the method returns without setting _currentAnimation.Skip, so anything waiting on that animation probably hangs.

I'll keep the response in the Respin property so each later stage can read it. In the completion path, a null Respin calls _utils.ResetRecoveryReSpin and returns before the balance logic. The respinAnswered handler also returns early on null. The manEntity-null branch sets Skip before returning. I'm not adding a separate failure flag, because the stored response already carries that information. A test should cover a null respin response and check that play does not stall, no balance is pushed, recovery state is reset, and the current animation is skipped.